The Excel upload dialog fails without telling anyone. If the file stream can't be read, the user sees no message. If parsing throws, the dialog just falls back to the drop zone with no explanation. If a cell can't be converted to its property's type, the property keeps its default value and the row can still pass validation and be selected for import, so bad data goes through. The picker also offers .xls files, which the reader cannot open.

I want every failure to be visible. Read and parse errors should show an error message. Rows with unconvertible cells should be marked invalid, and the error should say which column and value were at fault. Only files the dialog can actually read should be offered.

Today `HandleFileChange` copies the browser stream into a memory stream inside a try block. If that throws, it writes the exception to the console and returns, and the user sees nothing. Parsing has its own catch, which also only logs. It clears `Records` so the dialog returns to the drop zone, again without a word to the user. The opened browser stream is never disposed. In the row loop, every non-empty cell goes through `SetPropertyValue`, which wraps the conversion in a catch that ignores the failure. So a value like text in a numeric column leaves the property at its default, and then `Validator(dataItem)` judges an item that looks fine. That row comes out valid and pre-selected.

The root cause is that `SetPropertyValue` has no way to report failure. I'll make it return a bool: true after `SetValue`, false from the catch. The caller then collects one entry per failed cell. I considered letting the exception propagate. That would abort the whole parse and throw away every good row because of one bad cell, so I rejected it. Another option is running `Validator` and hoping it catches default values, but the validator is generic and can't tell a default from an intended value. The row should become invalid whenever a conversion failed, whatever the validator says. So validity becomes `errors.Count == 0 && Validator(dataItem)`, and because of the short-circuit the validator doesn't run at all for broken rows.

For the message, each entry is the header text of that column, trimmed, plus the offending value. Entries are joined with "; " and stored in `ErrorMessage` on the `ExcelRecord`. The record probably already has that property, but I need to confirm it exists before relying on it. In the status cell, under the existing Error badge, I'll render a small red block containing the message. A row that fails only because of the validator gets an empty `ErrorMessage`, so that block is empty and harmless. Empty cells still leave defaults and don't count as errors, same as now.

Both catch blocks will call `UI.ShowErrorAsync("Gagal Upload", …)`, with "Terjadi kesalahan:" for read failures and "File tidak dapat dibaca:" for parse failures, each followed by the exception message. The other pages already use `ShowErrorAsync` the same way. In the parse path, `Records.Clear()` stays where it is, so the dialog still returns to the drop zone once the error is dismissed. The class summary will be updated to say an error is shown. The stream gets a `using` so it is disposed. I'll also narrow the `InputFile` accept filter to ".xlsx", since ClosedXML reads only Open XML workbooks and offering .xls only leads to a parse error.

Edge cases to keep in mind. A missing parameterless constructor still throws from `Activator.CreateInstance` inside parsing, which the parse catch now reports. The header lookup uses `headerRow.Cell(map.Key)`, which should always be the same column that produced the mapping. A single row can have several failing cells, so the joined message has to stay readable.

Tests should check these behaviours. An unconvertible value makes its row invalid and unselected even if the validator would have passed it, and `ErrorMessage` names the header and value. A fully convertible row behaves exactly as before. A blank cell doesn't produce an error. A workbook that fails to parse shows the error and leaves `Records` empty.